The data-privacy consent popup for players in EU countries never appears during play. The existing test has to open it by hand, with a comment saying nothing in the game opens it. A new EU profile should be asked for consent when it reaches the lobby. Confirming should only work once the player has ticked acceptance, and the policy link should still open. Once consent is given and saved, the player should not be asked again on a later start. Players outside the EU should never see the popup. This matters because consent is currently never collected at all.

Today UIGdpr exists and works when called directly, but no game flow calls its Open. The settings test shows this: after going through the config and privacy screens it calls gdpr.Open() itself, taps accept, follows the link, confirms, then restarts from saved data and checks _playData._isConfirmPolicy. So the accept, link, confirm and save path works. What is missing is the trigger. The player never reaches the popup, so the flag is never set in real play.

I'll add the trigger in StageManager, at the end of the start routine, right after CheckFreeCoinCharge. The existing comment there says that spot runs on both the load branch and the fresh-start branch, which is what I need. A saved profile that never confirmed should be asked just like a new one. The condition combines GameManager.IsOpenGdpr() with the saved _isConfirmPolicy flag. The country rule then stays in one place and is not duplicated. The saved flag stops a second prompt after consent. I considered hooking it into the config screen's privacy row instead. That would still depend on the player opening settings, so it doesn't solve the problem.

Once the popup appears at the lobby's start, the test's order of events changes. It now starts a fresh game with an EU country set and expects the popup to be active immediately. Tapping the confirm click before the acceptance tick must leave it open. Then it taps accept, opens the link, confirms, and expects the popup closed. After that, probably a daily reward popup is waiting, so the test takes it before opening the config. Because the consent link is now the first URL opened, the config-screen policy URL moves to index 1. The fetched privacy URL makes three opened URLs in total, so I assert the count rather than the exact fetched address. Restarting from the saved data must not show the popup. Starting fresh with a non-EU country such as KR must not show it either. Both paths also need a no-exceptions check.

One thing I still need to look at is the confirm behaviour. The old test confirmed through OnClickConfirm after checking that the confirm button became active. The new flow taps the confirm click itself before the tick, so UIGdpr has to ignore that tap until acceptance is set. I'll check how the confirm handler guards that. The country variable is reset in the finally block as before, so other tests are unaffected.